Two achievement problems need fixing. The track-medal achievements (ACHIEVEMENT_ID1 and ID2) count tracks that are merely unlocked, so a player earns progress without winning any medal. Winning a medal on one track unlocks the next, and that unlocked-but-unwon track already counts toward the reward. Separately, the final "all achievements" achievement (ACHIEVEMENT_ID19) does not complete when the last other achievement is earned, because that achievement is not yet counted as done. Progress should count only tracks that hold a medal. The final achievement should complete as soon as every other one is done, including for saves already in that state when the game loads.

In the Progression achievement's Completed setter, the code calls checkForUnlocks and, when the achievement has just been gained, reports ACHIEVEMENT_ID19 progress as the share of completed achievements. It assigns m_bCompleted = value only at the very end. So when the last ordinary achievement completes, the count it uses still treats that achievement as incomplete, and ID19 falls one short. I plan to save the old value in a local wasCompleted and assign m_bCompleted first. The "just got it" alert then checks !wasCompleted && value, and the count includes the current achievement. I am not keeping the late assignment and adding one to the count by hand. That would fix only the count in the report, which runs only when the achievement has just been gained, and not the checks that checkForUnlocks makes. Setting the field first gives the correct count in every case.

For the medal achievements, the loop over level data adds to countAnyReward whenever level.Unlocked is true. That does not match the intent, and a medal unlocks the next track, so it also counts a track the player has not won. I plan to test level.Ranking >= ELevelRanking.BRONZE and update the comment to say tracks with a medal.

For tests, I want to extend the existing J24–J26 medal test so "Cargo" is unlocked with no medal before the race, then check that ID1 and ID2 do not reward it. A new test sets every achievement except 14 (fell down) and the final one to 100, reloads, and drives into the void. It checks that ID19 completes. It then sets ID19 to 94, saves, restarts at Login, and expects ID19 to be complete at startup. That second case probably depends on the load path recomputing progress, which still needs a look.